When I'm on the stadiums tab and pick a NEWS suggestion in the floating search, the app crashes, because there is no news tab to filter. Stadium and news search boxes also stop filtering once a query matches nothing. Picking a news result should leave the stadiums as they are, and clearing the search should show the full list again.

Picking a NEWS suggestion in the floating search builds newssendid. When the pager is already on position 3, it casts the fragment there to BrowseFragment. That fragment is really a StadiumFragment, so the cast gives null and the next call on newsfrag.srch throws. There is no news tab for that id to filter, so the right outcome is to do nothing. A null-conditional call fits this, rather than redirecting to some other page. Separately, both QueryTextChange handlers only call InvokeFilter while adapter.ItemCount > 0. After a query like "qwerty" empties the list, typing again or clearing the box never reaches the filter, so the list stays empty. The filter keeps the loaded list itself, so I can drop that guard and always invoke it.

For the tests, in the venue-search test I first switch to tab 3 and type "qwerty" into the stadium SearchView. Then picking a venue still has to filter correctly. After that I pick the Kazan NEWS suggestion and assert that MainActivity is still on top, the page is still 3 and one stadium row remains. The stadium and news tests also check that a no-match query gives zero rows and that clearing the box restores all of them.